Passengers walking toward the rickshaw door do not move at their configured walkSpeed. The per-frame step depends on frame time twice over, so actual speed varies with frame rate and needs an inflated walkSpeed to look right. Horizontal speed should be exactly walkSpeed units per second.

In OneToOneWalkTowardGate the direction to the gate is normalized and then multiplied by Time.deltaTime before it is used. The later movement step probably scales by walkSpeed and Time.deltaTime again, so the frame time is applied twice. The per-frame step then shrinks with the square of the frame time. That would explain why the Level test helper sets walkSpeed to 100 to get visible motion. I want the vector to be a plain direction and leave the speed and time scaling to the movement step. The LookRotation call works either way, since only direction matters for facing. With the fix in place, the helper's walkSpeed can go back to a realistic 2.

In the boarding test, after passengers are allowed to walk, I'll record the first passenger's position, advance one frame, and check the step. Its length should equal walkSpeed * Time.deltaTime to 3 decimal places. I measure only the x and z parts because gravity is applied after facing is computed and can change the vertical movement. This check pins down the single application of deltaTime.